The UI Model type now lives in the CaltaFen.ROL.UI.Model.Common namespace, so the query panel block no longer compiles. It still refers to CaltaFen.ROL.UI.Model.Model in its Model property and in the cast used to reach the global state provider. Both should point at the type's new home, with behaviour unchanged.

In this block, the Model property returns _Model cast to CaltaFen.ROL.UI.Model.Model. The data-loading path casts Global to that same fully qualified type to read its Provider, and then casts the Provider to QueryGlobalBaseProvider. With Model moved under CaltaFen.ROL.UI.Model.Common, both qualified names break. The existing comment, which warns that the provider cast throws before any data loads, still applies, because the cast logic itself stays the same. A using directive cannot fix this: these sites are written fully qualified, and inside CaltaFen.ROL.UI namespaces a bare "Model" would probably resolve to the namespace. So I update the fully qualified names in place. This matches how the other signatures are being rewritten, such as PrintWord, Preview, PopUpLoadForm and the Wizard helpers.

Other references across the solution need the same treatment. Files that import CaltaFen.ROL.UI.Model probably also need the Common namespace imported, and I still need to search for any remaining uses. I don't expect a runtime change. The check is that the solution builds, and that a query panel still loads page data when its global provider is a QueryGlobalBaseProvider.